Each time a device connects and the tutorial overlay opens, a new background thread starts to shake the tutorial label, and none of these threads ever exits. After several connections, many threads run the same animation at once. Only one shaking loop should exist for the tutorial, however often the overlay is shown again.

When the tutorial overlay is opened, the code fades it in and then does `new Thread(ShakeTheMountControl) { IsBackground = true }.Start()` every time. The doc comment already admits the problem: ShakeTheMountControl is gated by shakeThreadTutorial, loops forever, and every connection that opens the tutorial adds another copy. Because the threads are background threads they don't block shutdown, but they pile up and multiply the shake work on the same label.

The fix is to keep a Thread field and start it only if it is still null. After that, later openings reuse the running loop, which presumably keeps animating the same control. I'm not trying to stop and restart the thread on each connection: the loop has no clean exit besides the flag, and one long-lived background thread is enough. The method runs on the UI thread here, so a null check without locking is probably fine. I'll update the doc comment to match. A test should open the tutorial several times and check that only one shake thread is ever created.